The protocol print test repeats logic that a helper in the document tests already has: snapshot the output folder, print, pick out the new file, read its text. The copy also differs slightly from the helper. The test should rely on the shared behaviour so that both stay consistent.

Right now the test takes a snapshot of WordHelper.OutputFolder with Directory.GetFiles, calls model.PrintProtocol2, and uses Except plus Single to find the written file. It then opens that file with WordprocessingDocument and checks that the body text contains "ПЮ 002001". DocumentTests.PrintedText does the same job, but it filters on "*.docx". The inline copy takes every file in the folder, so the two can drift apart, and any stray non-docx file written during printing would make Single throw here but not in the helper.

I'll make PrintedText internal rather than private and call it with model.PrintProtocol2 as the Action. I'm not moving it into a new shared utility, because the helper already lives in DocumentTests and widening its access is the smallest step. The assertion stays on "ПЮ 002001", so the test still pins down that the saved special document's number reaches the printed protocol.